The stamp-field construction code (text placement, image/legend placement and line drawing) no longer builds against the current lorlaZa interaction API. It compares the result of InputCoordAndSelect against InputKind values that the enum does not define, and it imports brilaLor.Konstruktion as if it were a namespace when it is not one. These modes need to compile again. A free click, a snapped object pick and a cancel must each still be told apart, so that placing text, images and line points keeps working, and aborting should still drop only the current item.

Right now every interactive step in this file calls stempelfeld._Instance._Context.InputCoordAndSelect() and branches on the returned InputKind. The text loops treat AbortRightKey or AbortEscape as "close the context and continue". Image placement checks InputPoint for a free click that gets clamped into the frame, and InputObject for a snapped GeoPoint whose coordinates are copied. The line loop uses the same two abort values to remove the dragging function and leave the inner loop. It uses ButtonESC to set running to false and end the outer loop, and it handles InputPoint and InputObject for the actual points.

None of those member names match the InputKind the code now compiles against. The related call sites elsewhere use their own set of old names (Right, Cancel, CoordFly, SelectedObject, iptObjectSelected, ISGI_OBJECT, Coordinate, Object), and they are being moved onto one vocabulary: InputCoord, InputSelect, InputCanceled and, for key hits, InputSpecialEvent. The using at the top has the same problem. Konstruktion is not a namespace but a type inside brilaLor, so the directive has to become a static import, matching what the sibling brilaLor file does.

The mapping is mostly mechanical. InputPoint becomes InputCoord, InputObject becomes InputSelect, and the pair AbortRightKey/AbortEscape becomes a single InputCanceled check. I'm keeping the existing control flow instead of restructuring the loops. The clamping of free clicks, the copying of snapped GeoPoint coordinates, and the second dragImage pick that sets startpointIsSet all behave the same once the comparisons line up. The per-branch comments in those areas are still accurate. I'll also update the comment above running so it names InputCanceled instead of ButtonESC. Part of its text, which still mentions right-click and AbortEscape, no longer matches the single cancel value and should be cleaned up as well.

The line loop is the real edge case. The old code told two kinds of abort (leave the inner loop) apart from ESC (stop altogether). The new enum collapses them. If I map both to InputCanceled, the first check always wins, and the block that sets running to false can never be reached. That means the outer loop has no cancel path that ends it, which is a regression I don't want to carry silently. I need to check whether InputSpecialEvent is what the context returns for ESC, or whether the context exposes the pressed key some other way, and restore a real exit condition. Until that is settled, the duplicate check should not be left looking as if it works.

Beyond this file, every other consumer of InputKind has to be migrated together, or the build stays broken. That covers the other brilaLor construction file, the lorlaVex functions, and the SelectObject/InputCoord helpers that compare against iptObjectSelected, iptKeyHit and iptCoordPicked. The same change set also touches unrelated enum renames such as coordSystem and IconTypes, and those need the same grep-and-fix pass.

A test should pin the classification down. Feed a scripted context that returns InputCoord and check that the clamped coordinates land on the image or text, for example a Y beyond the frame height ending at the height. Return InputSelect with a GeoPoint and check that its coordinates are copied, not referenced. Return InputCanceled in the text and image flows and assert that CloseContext is called and the loop continues. For the line tool, a test should assert that some input actually ends the outer loop, so the unreachable exit is caught rather than hidden.